A product-info handler registered after the warehouse has loaded applies its extension data only to the product templates. The products the player already owns miss it. Late-registered handlers should cover owned products too, so owned items behave consistently. This shows up, for example, when collecting a recharged event-building reward.

Right now RegisterProductInfoHandler ignores a handler it already holds. Otherwise it adds the handler and, if _templates is non-null, calls AddExtensionData on every VOProductTemplate with handler.GetExtensionData(t, t.ExtensionInfoToken). The VOUserProduct entries in _warehouseData.Products never get that pass. So any handler registered after loading leaves the owned products without its extension. I probably also need to confirm that handlers registered before the warehouse loads are applied when it loads. That is in the load path, not here.

The fix is to run the same pass over _warehouseData.Products, using each product's own ExtensionInfoToken, inside the existing templates-loaded branch. I'll guard it with a null check on _warehouseData, since the warehouse can load later than the templates. If the warehouse is null, nothing needs doing here. A test should register a handler after both have loaded and check that the owned products carry its data. The event-building flow should be extended so a second collect after the charge time passes updates both the server and the local product counts.